In the high-temperature heating range, night setback runs at the same water temperature as daytime heating. The night setback temperature setting is ignored. Night setback should lower the target by the configured setback amount so the supply water comes out cooler overnight, and the test expectations should match that.

When I follow the night-setback branch, it calls ConstantWaterTemprature(OperationType.HEATING, ConditionSetting.HeatingSetTemperature, maxWaterTemp). That is the same set temperature that heating uses. So NightSetbackData ends up identical to HeatingData, and the existing test enshrines that by expecting 60 for both in the HighTemperature range. The fix is to pass HeatingSetTemperature minus _setting.NightSetBackSetting.NightSetBackTemperature, converted with Convert.ToInt32 because the method takes an int.

Convert.ToInt32 rounds rather than truncates if the difference is fractional, so I should keep that in mind. I'd rather reduce the room set temperature fed into the curve than subtract from the water temperature afterward. That keeps maxWaterTemp clamping and the weather-curve logic in one place. In the test fixture the HighTemperature night setback water temperature should now be 55, below the heating value of 60. The test should assert that exactly.